The serial port assistant misbehaves in several small ways. Received text can come out garbled or lost when data arrives in quick bursts. If the port settings are invalid, the tool warns about them and then opens the port anyway. A failed text send is silently ignored. A bad timed-send interval, or a write failure during timed sending, throws out of the handler instead of being reported. Switching to hex send strips the spaces between bytes. Each of these should be reported to the user or handled cleanly, so the tool stays usable.

The receive handler reads the available bytes into a fresh buf. It then calls builder.Clear() on the serial event thread and queues a BeginInvoke callback that appends the timestamp and the decoded data to that same builder. BeginInvoke does not wait, so when several events arrive close together, a later event can clear the builder while an earlier callback is still filling it, or before that callback runs. The shared StringBuilder is touched from two threads with no ordering, and that is where the garbled or missing output comes from. I want to move the Clear into the dispatched callback, so the builder is cleared, filled and read only on the UI thread. I prefer that to adding a lock. Each callback already captures its own buf, so once the Clear moves, the callbacks run one after another on the dispatcher and need nothing else. I'll update the field's doc comment to say only the UI thread touches it.

SetCOM applies the settings inside a try. Its catch shows "通讯口信息设置有误！" (or the English equivalent), but it returns void. Both open paths, the "Open" button text and the "打开串口" one, go straight on to check IsOpen and open the port. I'll make SetCOM return bool, true at the end of the try and false from the catch, and gate both open paths on it. Settings applied before the failing one still stay set, but the port won't be opened on a half-applied configuration.

In bt_Send the text-mode Write sits in a bare catch { }, so a failure leaves s_count at 0 and the user sees nothing. I'll catch the exception and show the same kind of message the other failures use. In Chinese it is "串口…发送失败,失败原因：" plus err.Message. The English text gives only the port name. The timer Tick text write has no try at all, so a failure propagates out of the Tick handler. The timer keeps firing and every tick fails again. There I'll wrap the write, and in the catch I'll uncheck ck_Time_Send before showing the message. That way the timer is stopped before a modal box opens and ticks don't pile up behind it. I still need to confirm that ck_Time_Send_Unchecked stops the timer and re-enables tb_Time. After the catch, send_count += s_count still runs with whatever s_count held before the write, probably 0. I should check that.

ck_Time_Send_Checked calls int.Parse on tb_Time.Text, which throws on anything non-numeric. A negative value would reach TimeSpan.FromMilliseconds and the timer Interval. I'll use int.TryParse and reject values below zero. On rejection I'll uncheck the box, which again relies on the Unchecked handler to unlock tb_Time, show a prompt, and return before the timer starts. Zero passes the check. I'll update the constructor comment that says the parser is int.Parse.

For hex send, the filter pattern [A-Fa-f0-9] drops spaces, so "01 ab!" becomes "01ab". Adding a space to the character class keeps the byte separators, giving "01 ab". The hex send path still needs a look to confirm it tolerates spaces when it converts the text to bytes.

Tests should cover these cases. A burst of receive events must produce intact, ordered lines. An invalid SetCOM setting must leave the port closed. A text Write failure, both manual and timed, must show the message, and in the timed case the timer must stop. The intervals "abc" and "-5" must be refused with the box unlocked, and "0" must be accepted. Switching to hex must turn "01 ab!" into "01 ab".